The continue-timer code that computes the diamond price for continuing a level is hard to read. A variable named coinPrice holds a diamond amount, `dmdpower2` is a cryptic name, and there are redundant temporaries. Clean it up so the intent is obvious, with the prices staying exactly the same.

`GetDiamondCost` declares `coinPrice`, which is misleading because the value is in diamonds. It also declares `dmdpower2 = 2 + LevelManager.LevelInt / 5`. For levels up to and including 40 it assigns `LevelInt * dmdpower2` to `coinPrice` and returns it. For levels up to and including 99 it assigns and returns `LevelInt * 10`. The else branch handles everything above that. The temporary adds nothing, since each branch returns right after assigning. I'll rename the multiplier to `diamondsPerLevel` and return the expressions directly. The `<= 40` and `<= 99` boundaries and the integer division by 5 stay untouched. The else branch stays as it is, but I should check it doesn't still read `coinPrice`, because dropping that declaration would break the build.

This matches the warning cleanup going on elsewhere: unused locals in the cross-promotion code, split declarations in `CustomizationManager`, and an unnecessary `ToString` on a string. A test should compare costs at levels 1, 5, 40, 41, 99 and 100 against the old formulas.